Expression code compiled against the debuggee can read a debuggee field through a member reference, such as `c.Name`. The evaluator should handle such reads and branch on the resulting object reference. A test should cover this path so it stays working.

When the compiled code's assembly differs from the debuggee module, the interpreter finds a field's name by scanning the field definitions of the compiled code's own types for a matching token. A member reference token is not among those definitions. Such a field therefore probably ends in "The field 0x… is not interpreted". For a token in the 0x0A table, I will read the name straight from the member reference through the assembly's metadata reader. Then I resolve that name against the debuggee class, as the existing definition path already does. Other tokens keep the definition scan.

Branching on an object also matters. `IsTrue` matches `ICorDebugReferenceValue` directly, which can miss a COM value that is only reachable through QI. So I will QI any `ICorDebugValue` instead.

The test's `OnCounter` expression becomes `c.Name != null ? c.Count * 3 : 0`. It then needs both the field read through a member reference and a conditional on an object reference. Its expected result should stay `Count * 3` when `Name` is set.